When an application uses a library that itself references a second library, a visualisation from that second library gets the wrong name. The qualified path should carry the namespaces of every library reference along the way, with the one the application uses first and the inner reference after it. For example, a RoundGauge in Gauges, reached through Controls (referenced as "Ctl", which refers to Gauges as "Gauges"), should come out as "Ctl.Gauges.RoundGauge". Without this, visualisations in indirectly referenced libraries cannot be placed correctly in the application's context.

GetVisualizationPathWithContext on the search algorithms component takes the project and object guid of the visualisation plus the context project and application. It probably resolves the library by looking only at the application's own Library Manager. That fails when the visualisation's library is reached through another library. The application's Library Manager lists Controls under the namespace "Ctl", but Gauges is listed only in the Library Manager of the Controls library project. The likely cause is that the lookup never follows into the library projects' own managers. So it either finds no namespace or leaves the outer one out. That needs a look in the search implementation.

I plan to walk the reference chain. I start at the application's Library Manager and, for each ManagedLibManItem, match its library against the loaded library projects by name, version and vendor. If the match is the target project, I am done. If not, I go down into that library project's own Library Manager and gather namespaces as I go, outermost first. I will not simply search every Library Manager in the workspace for the target library. That would find "Gauges" but lose "Ctl", and it could also pick up references the application never reaches. Cycles between libraries need a guard, such as a visited set of projects. If there are several paths, I should pick one in a fixed order, probably the shortest. A direct reference has to keep producing a single namespace, as it does now.

The test builds the smallest case that shows the problem: an application project, two library projects named with the usual "Name, version (Vendor).library" form, a Library Manager in the application with Controls as "Ctl", and one in Controls with Gauges as "Gauges". It places a visualisation in Gauges and asserts on the exact string "Ctl.Gauges.RoundGauge", which fixes both the presence and the order of the namespaces.